When a user types quickly in an autocomplete box, an older, superseded load can still finish after a newer one starts. It then hides the loading indicator, reports errors, or fills in stale results that overwrite the newer request's state. Only the most recent request should affect the indicator, the error handling and the displayed items.

Each load calls RecreateToken(), which hands out a fresh token and presumably cancels the previous one. That token is then passed straight into Frame.LoadingFunction and never kept locally. The continuations (OnContinueOnUI, OnFaultOnUI, OnCompletedOnUI) never check whether their request has been superseded. So when an older request completes, its handlers still dispose _loadingIndicatorShowTimer and set LoadingIndicator.Exists to false while the newer request is still loading. They can also call CompleteLoadingNextPage(false), invoke ErrorHandler, or push stale items into the collection. Passing the token only helps if LoadingFunction actually honours it, and it still can't stop continuations that are already queued on the UI thread.

I'll capture the token in a local variable and have each continuation return early if it has been cancelled. That way a superseded request leaves the newer request's state alone. I check the token in every handler, not just in the completion handler, because the indicator and the error path are affected too. A test should start two loads, let the first resolve or fault after the second begins, and check that the indicator stays visible, no error is reported, and only the second request's items appear.